Buttons that the host wires to a method from a target string with literal arguments cannot pass a GameObject. Such an argument cannot be converted from text, so the binding fails before the button is ever used. Some handlers need to act on another object in the same scene, often one that is hidden or only created later. The argument should name that object by its path from the clicked object's scene root, for example "Root/a/b", and be found at the moment of the click.

Today the binding works out the argument array once, when it attaches the listener. Each argument becomes the parameter's default, null for "null", an Enum.Parse result for enum parameters, or Convert.ChangeType with the invariant culture. A GameObject parameter reaches Convert.ChangeType, which cannot turn a string into a GameObject, so the throw happens at binding time. Even if a lookup were done there, it would be too early. The object it needs may not exist yet, or may exist but be inactive, like a window that is instantiated once and kept hidden until a help click shows it. So I move the argument computation inside the onClick lambda. Every click then resolves its arguments anew, and a failed conversion only affects that click.

For GameObject parameters I add a small Named helper that starts from go.transform.root. If the path equals the root's name, it returns the root. If the path begins with the root name and "/", it looks up the rest with Transform.Find, which I expect to reach inactive children. Any other path gives null, and the method is then invoked with that null. I avoid GameObject.Find because it skips inactive objects and searches every scene, not just the clicked object's. A test should click a button whose method takes a GameObject given by path to a hidden object and check that the method receives that object.